The action provider that moves a stock item to a branch by serial number has confusing local variable names. `Branch` holds only the branch short code, not a branch object, and it sits next to `BranchInfo`, which does hold the looked-up branch. `stockresult` is an update statement, not a result. `result1` implies there is some other result. Anyone reading or changing this handler has to stop and work out what each variable really is. The names should say what each value holds. Validation, error messages and the stock update must behave exactly as they do now. This is part of a wider naming tidy-up across the action providers.

The handler does the following today. It reads `serialno_serialno` and `currentwarehouseid_branchshortcode` from the request dictionary and fetches stock by serial number. It returns a 417 error if either input is empty. When `StockStatusId` is 5 or 9, it looks up the branch with `GetBranchbyCodeAsync`. It then builds an `Update` on `galmeliotransact_stocks` that sets `CurrentWarehouseId` to the branch's `BranchId`, runs it through `BaseManager._repository.ExecuteAsync`, and returns a 417 error with the repository message if that fails. The logic is fine. The names are the problem: `Branch` is a code string, `stockresult` is a query, and `result1` is the only result there is.

I rename three variables: `Branch` to `branchCode`, `stockresult` to `stockUpdate`, and `result1` to `result`. `branchCode` reads cleanly next to `BranchInfo` and mirrors the dictionary key's "branchshortcode" suffix. `stockUpdate` says what the object is. `result` is enough because nothing else in this scope takes that name, which I should confirm across the whole method before renaming. I leave `SerialNo`, `StockInfo`, `BranchInfo` and `stock_values` alone, so the change stays narrow and consistent with the renames in the sibling providers. Renaming every local in the method would widen the review for little gain.

Every use has to move together: the empty check, the branch lookup argument, the interpolated "Branch not found" message, and both references to the execution result. The error strings must come out byte-identical, so `{branchCode} - Branch not found` still prints the code the user supplied. No test should need to change. The behaviour to keep is: a missing branch code gives the "Branch required" 417, an unknown code gives "<code> - Branch not found", and a status 5 or 9 stock gets `CurrentWarehouseId` updated. A compile confirms no stale reference is left behind.